The map publishing command, which writes the current drawing's layers out to KML, has no end-to-end test. Nothing checks today that a polyline in a projected drawing such as UTM84-10N comes out in longitude and latitude, that the file is written beside the drawing and named after it, or that the map import command can read that file back to the same coordinates. I want a test that covers the whole trip through both dialogs, so that a regression in publishing or in coordinate conversion is caught instead of shipping unnoticed.

The existing tests in MapTests drive dialogs through HostTest.WhileShown, which opens the modal form and then runs a callback against it. They set up drawings with NewDrawingIn and Pline, and they check entities inside a transaction. MapPublish has no test of this kind. The publish path has several parts that could break without notice: the wizard steps, the default output path, the KML writer and the conversion from a projected system to geographic coordinates. None of these is pinned down today.

I plan to draw one three-vertex polyline in UTM84-10N. The first point is on the 123°W central meridian at an easting of 500000, and its northing is chosen so that the latitude comes out at about 45°. The other two vertices are 1 km north and then 1 km east of that. The publish options live in the registry under MapFilPub. I set them with RegSet so that only ASCII, unzipped KML is produced, with ShoNow off so that nothing opens afterwards and GeoUsl enabled. This makes the run deterministic and avoids depending on whatever options a developer has saved. Inside the dialog I read FilNam.Text, then click PrgFor four times to step through begin, geometry, KML options and finish. The step count is the fragile part. If the wizard gains or loses a page, the test has to change too, so I note the steps in a comment.

For the assertions, I check that the file's folder equals the drawing's temp folder. Backslashes get normalised first, because DrawingInTempFolder probably returns forward slashes. I also check that the extension is .kml. The coordinates are matched with a regex rather than exact text, since the trailing digits of the conversion can vary. The regex anchors the meridian at -123, the latitudes near 45 and 45.0090, and the east shift to about -122.98731.

The round trip is the strongest check. I open a fresh UTM84-10N drawing and run MapImport. From inside it I open the file chooser via TbrOpn and select the KML. I set the source system in the grid to LL84 and accept. The single polyline that results should have three vertices, and its first and last points should be back at the original UTM values to three decimals. That shows the projection forward and back is consistent.